When an OLE DB, Oracle or SQL Server database agent is opened for editing, the form shows its password as obscured placeholder text rather than the real value. If the user saves the form without retyping the password, the placeholder is sent back as if it were the password. The agent then stops being able to connect. Saving an edit form as it is shown should keep the password that is already stored. A password the user actually types should still replace it. Otherwise any harmless edit, such as renaming an agent, silently breaks its connection.

The edit view for database agents puts AgentResources.ObscuredPasswordText in place of the password in the connection string it shows. On save, CreateOrEdit on the OleDb, Oracle and SqlServer agent controllers probably passes the posted connection string straight to the API. The obscured text then overwrites the real password in storage. The root cause is that nothing on the way back treats that text as "unchanged."

I want one place on the shared base controller to handle this, not three copies of the same logic. The helper is KeepStoredPassword. It takes the posted connection string and a delegate that fetches the stored one. It parses the posted string with DbConnectionStringBuilder and checks whether the Password value equals the obscured text. If it does not, the posted string is returned untouched, so a new password goes through. If it does, it removes Password and calls the delegate. If the stored string has a non-empty password, it puts that password back. Passing a Func<Task<string>> means a stored agent is only fetched when the placeholder is actually present, so ordinary creates never call the API for nothing. Working at the connection-string level, not on form fields, covers all three agents. For SQL Server I probably still need to confirm how its separate Password field becomes the connection string, and where the obscured text ends up for it.

On edge cases: if the stored agent has no password, I remove the key instead of writing back an empty one. Comparing on the parsed value, not a substring match, avoids trouble with other keys or odd quoting. Each controller's CreateOrEdit still needs to call the helper in edit mode, with a delegate that loads that agent type through the agent client. That wiring lives in files I still need to change.

The tests should pin down behaviour from the user's side. For OLE DB, one test creates an agent with Password=secret. It then posts an edit whose connection string carries the obscured text, and asserts that the stored string still contains Password=secret. For Oracle and SQL Server, another test round-trips the model returned by Edit straight into CreateOrEdit, exactly as the form would post it. It checks that both stored strings keep the password.